In the search form's documents tab, the grid shows an "IDKontrahenta" column that users don't need. The footer's "Suma wartości dokumentów" is also set up even when price visibility is turned off. The tab should show only meaningful columns and show the value sum only when prices are visible.

Right now, setup of the documents grid hides "Wartość dokumentu" when Ustawienia._WidocznoscCen() is false. It still unconditionally registers that column as a summed column with the footer label "Suma wartości dokumentów:". So with prices hidden, the grid is still asked to sum a hidden price column, and the total could probably leak into the footer. The "IDKontrahenta" id column is also left visible, which is internal data. My fix is to hide "IDKontrahenta" next to the other HideColumn calls, and to wrap AddSummedColumn in the same _WidocznoscCen() check, so the sum exists only when the column does. I'm not changing how the grid sums columns internally, because registering conditionally is simpler and keeps the decision in one place.

A test should turn price visibility on and create a delivery document of two lines (3×12.5 + 2×5). It should then search by its number in the documents tab and check that the "Wartość dokumentu" cell is 47.5. It should also check that the footer reads "Suma wartości dokumentów: " followed by 47.5 in N2 format. The test needs to wait for the footer to fill, since the grid probably loads asynchronously.